Opening this view model without passing the in-app URL or the in-app URL segment in the navigation bundle crashes initialization with a missing-key error. Both values should be optional. When the URL is absent, the default in-app URL should be used, and when the segment is absent, no segment should be set.

In InitFromBundle, the code reads parameters.Data[InAppUrlStringBundleKey] and falls back to DefaultInAppUrl with ??. It reads InAppUrlSegmentStringBundleKey the same way before checking string.IsNullOrEmpty. If Data behaves like a normal dictionary, which seems likely, the indexer throws when a key is missing. That means the null fallback and the emptiness check only help when the key is present with a null or empty value. Callers that leave these keys out probably fail. I'll switch both reads to TryGetValue. A missing key then produces null, and the existing ?? fallback and IsNullOrEmpty check handle it as intended. Url and Title still use the indexer, so they stay required.

I could wrap each read in ContainsKey, but TryGetValue does the check and the fetch in one call and keeps the code shorter. Tests should cover several cases. With neither optional key present, initialization succeeds, _inAppUrl equals DefaultInAppUrl, and _inAppUrlSegments stays unset. When the keys are present, their values are used. An empty segment string still sets no segment.